In `drawTurret`, the check for whether the turret has already been built compares `turretBuilded1` against a throwaway local set to `true`. That makes the condition harder to read than it needs to be. The method should test the flag directly and keep exactly the same behaviour.

Right now `drawTurret` declares a local bool `r` set to true and uses it only once, in the condition that decides whether to draw the turret icon as a plain, non-clickable label. The condition is `currentMoney < turret.price || turretBuilded1 == r || !enableTuret`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also makes a reader wonder whether `r` could ever be something other than true. I'll drop the declaration and test `turretBuilded1` directly, next to `!enableTuret`, which already tests its flag that way.

This is a pure readability cleanup. The condition gives the same result for every combination of money, built state and enable flag, so the disabled-icon branch and whatever follows it behave as before. A regression check only needs to confirm that the icon is still drawn as a disabled label in three cases: when money is short, when the turret is already built, and when turrets are disabled. Otherwise the clickable path should still be taken.